The enemy test scene cannot support a fight with the cook enemy. It also cannot check that a kill is scored the way the game scores it. Today the stage's UI has only empty P1 and P2 children, so nothing scores a kill streak. The enemy's ground trigger is also narrow. I want the scene to lay out what a cook fight and kill scoring need, so that tests can assert the kill streak count and a proper score after an enemy dies.

Right now LayOutStage builds "UI" with bare "P1" and "P2" children, "goImg", the sound manager and then the camera. The fight helper only checks that the score is above zero. I want to assert that the hero's KillingSerie is exactly 1 and that Score is at least 250 after a kill. The kill-streak scoring probably runs through an AwesomeMessage2 component that the game looks up under UI/P1/"awesomeMessage". It probably also needs a Text and an Animator beside it, so I will build that object with those components rather than stub the scoring in the tests. This way the real kill path runs. Which components AwesomeMessage2 actually reads at Start or on a kill still needs a look, since a missing one would surface as an engine exception, and the helper asserts that there are none. I will also update the header comment to say why "UI" carries that message.

The new cook test lays the cook out at 1.5 and the hero at -2. It expects the cook's lariat charge to be what hurts the hero, and that hurt must land while the hero is falling. The cook's "groundTrigger" is only 1.6 wide today, which is probably too narrow for whatever the lariat uses it for over that distance. I will widen it to 6 and keep its position at zero. Because the change is shared, the prisoner tests should still pass with the wider trigger and the richer UI. The cook test should pin down that the lariat, not a plain hit, lowers the hero's life, and that killing the cook gives a streak of one.